Every test fixture finds the checkout's Resources folder in its own way, and each copies the same helper to do it. DataPortingTests and StandInClient keep an existing root that exists, while the others always override it. Tests built outside the checkout (--artifacts-path) should find Resources once, the same way for every test, without duplicated code.

Right now DataPortingTests sets Engine.ResourcesRoot in its constructor. It keeps the current root (made absolute) if that directory exists. Otherwise it falls back to a private ResourcesBesideTests helper, which uses CallerFilePath to resolve "../../Resources" relative to the source file. StandInClient, QuestProgressTests, RelayPacketTests and BattleRig each carry a copy of that helper, and their conditions differ. The cause is that the engine does not find Resources from an artifacts-path build, and each fixture patched that on its own.

I want one module initializer in the assembly-level file, the one that already disables parallelization, so the root is set once before any test runs. That means each fixture's line and helper go away, along with the now-unused System.IO and CompilerServices usings. I still need to confirm that Engine.Reset does not clear ResourcesRoot. If it did, setting the root once would not survive each constructor. A test should check that GameInfo.RebootGameInfo loads data in an artifacts-path build.